In the setup file downloader, the handler wired to GridDownload's OnEngineUpdateInitialized event has a misspelled, misleading name: it says "Initilaized" and ends in "Progress", though it handles initialization, not progress. This makes the Kamuse download handlers harder to read and search. The handler's name should be spelled correctly and match the event it handles, as its sibling handlers do.

Right now the Kamuse download path subscribes OnGridDown_EngineInitilaizedProgress to GridDownload.OnEngineUpdateInitialized in GameInstallerDownloadByKamuse and unsubscribes it in DisposeKamuseDownloads. The method takes a ref ST_GDX_ENGINE_UPDATE_INITIALIZE and has an empty body. Its name is wrong in two ways. "Initilaized" is a typo. The "Progress" suffix wrongly suggests a link to OnEngineUpdateProgress, which already has its own handler, OnGridDown_EngineUpdateProgress. Most of the other handlers follow an OnGridDown_ plus event-name pattern, such as OnGridDown_EngineUpdateProgress and OnGridDown_EngineUpdateCreateDirFailed. So I'll rename this one to OnGridDown_EngineUpdateInitialized to match the event exactly. I won't also rename the inconsistent OnGridDown_EngineCompleted. That would widen a focused fix.

Behaviour stays the same. The signature and the empty body are untouched. Only three spots have to change together: the subscription, the unsubscription and the method declaration. If the two event sites referred to different names, the build would fail. And if unsubscription pointed at a different delegate, the handler would leak subscriptions on the static-looking GridDownload events. So the main check is that += and -= name the same method. The method is private, so no other file should depend on the old name, though I'll grep the project for it anyway. Beyond a clean build, a test has little to pin down except that initializing and then disposing leaves no handler attached.